Clean up two small spots in the viewer's input handling. The rotation code reads the modelview matrix into a camera-direction value that nothing uses. The Ctrl/Shift/plain digit-key handlers subtract bare hex numbers from the key code to get group and camera-slot indices. Behaviour should stay exactly as it is, but the code should be clearer and carry no dead work.

In the rotation branch, after normalizing Axis, the code fills a 16-element array from Gl.glGetDoublev with GL_MODELVIEW_MATRIX and builds CamDir__ from elements 2, 6 and 10. Right after that comes Gl.glLoadIdentity, then the multiply by WireRot and the glRotated call. As far as the surrounding lines go, CamDir__ is never read. It only costs a matrix readback each time. glGetDoublev does not change GL state, so dropping the read and the variable should not change what gets drawn. I still want to check the rest of that block for any later use of CamDir__.

In the digit-key case, ShowHideGroup gets the key code minus 0x30, and StoreCamPos and RestoreCam get the key code minus 0x31. Those numbers are the codes of Keys.D0 and Keys.D1, so writing (int)Keys.D0 and (int)Keys.D1 gives the same values while showing the intent: group numbers count from the 0 key and camera slots from the 1 key. A test should confirm that Ctrl+1 still toggles group 1 and that Shift+1 and plain 1 still use camera slot 0.